The pop-up helpers in the shared page utilities do not display anything. The plain alert methods register a script for "ShowMessage" that ends up wrapped in script tags twice, so the browser never runs the alert. The SweetAlert helper's English branch produces a `swal(...)` call without the options object braces, which is invalid JavaScript, and it emits that text without any script tags. Users should see the English or Arabic message, as their culture cookie selects, as a working browser alert or SweetAlert dialog after a postback.

The alert helpers build a string that already contains a full `<script type="text/javascript">` element with `alert('...')` inside. They pass it to `ScriptManager.RegisterClientScriptBlock` with `addScriptTags` set to true, so ASP.NET wraps it in another script element. Nesting script tags like this breaks the block, and no alert appears. This happens in the culture "1" branch, in the Arabic branch, and in the branch with no culture cookie, which falls back to `msg_Ar`. The SweetAlert helper has the opposite problem. Its template holds bare JavaScript with no tags, and it calls `RegisterStartupScript` with `addScriptTags` false, so the code reaches the page as visible text. The template is also missing the braces around the options object, so `swal( title: ..., ... )` would be a syntax error even if it ran.

For the alerts, I could remove the hand-written `<script>` wrapper and keep `true`. Passing `false` is the smaller change, though, and it keeps the string that is already built. For the swal call the reverse applies. The string is pure JavaScript, so letting ScriptManager add the tags with `true` is simplest. I will keep the registration keys as they are: "ShowMessage" for the client blocks and "swal" for the startup script.

The braces need care. The template goes through `string.Format` with placeholders `{0}` to `{3}`. A single `{` or `}` there would be read as a format item and would probably throw a `FormatException`. I will write them as `{{` and `}}` so they come out as literal braces, and I will update the comment above the template, which currently says doubled braces are not used. The message text still goes through `JavaScriptStringEncode` before it lands between single quotes. That matters for Arabic text and for messages containing apostrophes. `confirmButtonText` stays "OK".

A test should render a page after each helper runs. For the alert helpers, the output should contain exactly one script element around `alert(...)` for every culture branch, including the case with no cookie. For the swal helper, the output should contain one script element holding `swal({ ... });` as parseable JavaScript, with the title, text, type and button values filled in. I should also check the non-English branch of the swal helper for the same two faults.